The `Creating_Setting_File` class carries leftovers that do nothing. It builds a `FileInfo` for a "\SettingFile" path that is never read. It also creates a whole new `Form1` every time the class is instantiated. This dead state should be cleared out so that creating the helper has no hidden side effects.

Right now each method builds `Dir` from `System.Environment.CurrentDirectory` and checks that the directory exists with `DirectoryInfo`. It also constructs a `FileInfo` named `File` from `Dir + _strFile`, and that object is never used afterward. The field `F1 = new Form1()` is worse. Every `Creating_Setting_File` instance spins up a fresh form, with whatever its constructor does, and probably nothing in this class touches it. Renaming or wiring these up would only keep dead code alive, so I'm removing the `_strFile` field, the `F1` field and both `FileInfo File` locals.

The local named `File` also shadows `System.IO.File` inside those methods. I still need to check the rest of each method body for any later reference to `File` or `F1` before deleting them, or the build will break. Other classes might reach `F1` through this class, though as a private field that's unlikely. A test should confirm that constructing `Creating_Setting_File` no longer creates a form. It should also confirm the directory-exists path still goes on to `My_DB_DML` as before.